The fret-matching check that decides whether the held frets count for a single note has confusing parameter names. The note being judged is called "inputForFrame", and the mask of held frets is called "oneOrZero". Neither name says what the value is, and "inputForFrame" reads as if it were the player's input rather than the chart note. This makes the extended-hold and free-note rules hard to follow and easy to get wrong when editing. The parameters and the method's summary should name the note and the held button mask plainly, with no change to how notes are judged.

IsNoteAllowed takes a Note and a ushort fret mask. It first picks the expected frets: ChordMask when the note is disjoint, otherwise ButtonMask. With allowExtended, it accepts any strict superset of the expected frets. For a non-chord note where the pressed mask is numerically larger than the expected mask, it XORs the two and fails the note if the pressed frets minus that leftover are not contained in the expected mask. Anything not settled by then must match the expected mask exactly. The logic is fine. The trouble is the names. "inputForFrame" is the chart note, not input, and "oneOrZero" is a whole bitmask of held frets, not a single bit. I am renaming them to "note" and "buttons" and updating the summary, which currently mentions oneOrZero by name.

A pure rename is the right scope. I could also shorten expectedInputWithPlayerModifiers or reshape the free-note arithmetic, but that would mix a behaviour-sensitive edit into a readability change. The subtraction and masking in that branch is subtle enough that I want it untouched. Every comparison and bound stays as it is: the strict superset test, the `buttons > expected` guard, the XOR leftover, and the final equality. Only the identifiers change.

Because this is an override, I still need to check the base declaration and any sibling overrides. Callers that use named arguments bind to the names on the static type they call through. If the base still says inputForFrame/oneOrZero, the names would drift out of step, so the other declarations probably want the same names. Tests should pin down that results are unchanged. Cover a superset chord with allowExtended on and off, and a disjoint note judged against ChordMask. Also cover the two worked examples in the comments: expected 2 with held 3 passes, and expected 2 with only 4 held fails.